The multiline UI text element has two problems. When its text is rebuilt after the first time, the new texture is never shown on screen. Moving it vertically changes its stored horizontal position. The rendered element should always show the current text and sit where its window coordinates say it should.

In the update path, the RendererHolder is created only when it does not exist yet. The calls to setTexture(myTexture) and updateShader() sit inside that creation branch. The first build binds the texture. Every later rebuild produces a new myTexture, but the holder keeps the old one, so the element shows stale text. I'll move those two calls after the branch so they run on every update. The holder is probably created before them on the first pass anyway, so the order stays valid. Recreating the holder each time would also refresh the texture, but it would allocate a new material on every change, which is wasteful.

Separately, setWindowY writes y into TransformDataComponent.PosX, which looks like a copy-paste slip from setWindowX. It should write PosY. A test should rebuild the text twice and check that the renderer's texture is the latest one. It should also call setWindowY and check that PosY changes while PosX stays as it was.